In the LoadList handler, the local that holds the incoming ddlId value is named strValue. The name says nothing about what the value means. It should plainly read as the parent ID passed to the area lookup, so the handler is easier to follow. Behaviour must not change.

Right now ProcessRequest declares strValue as string.Empty. It overwrites it with context.Request["ddlId"] when that is non-null and then passes it to GetAreaListFindByParentID. The value is the parent ID for the area lookup, but the name hides that, and the comments do not explain it. I'll rename it to parentId. That is a pure rename: the empty-string default stays, the null check on ddlId stays, and the lookup call is unchanged apart from the argument name. A missing ddlId still becomes "" and is still passed to the lookup, and the "[]" output for an empty list is untouched.

The AjaxRequest handler has the same pattern with pid, so I'll rename its local to parentId too and keep the two handlers consistent. I'm not renaming the request keys, since clients depend on ddlId and pid. A test only needs to confirm that the output for a given ddlId, and for a missing ddlId, is the same as before.